The shop and press stored-procedure wrappers can't really be read from. Carts, orders, order details, products, product catalogues and presses each have a _get and a _getall wrapper. Their result types are built directly on the mapped table entity classes, and reading those results probably fails in the mapping instead of giving plain rows. Presses_getpaged runs but gives back nothing, so a caller can't page through presses. I want every one of these procedures to return readable rows, with the same fields as the table, so the procedures can be used like the content ones already are.

Right now the result classes for Carts_get, Carts_getall, OrderDetail_get, OrderDetail_getall, Orders_get, Orders_getall, Presses_get, Presses_getall, ProductCatelogy_get, ProductCatelogy_getall, Products_get and Products_getall are empty partial classes. Each one derives from the matching entity: Cart, OrderDetail, Order, Press, ProductCatelogy or Product. The _add result classes sit next to them and already work differently. They are flat classes carrying a single [Column] property, such as RecordId or OrderId.

Deriving from a table-mapped entity is probably the trouble. LINQ to SQL treats a subclass of a mapped type as part of that type's inheritance hierarchy. These subclasses are declared nowhere in that hierarchy, so materialising an ISingleResult of them should fail instead of producing rows. Even if it did not fail, the rows would drag in entity identity and change-tracking behaviour that a plain procedure result has no use for.

I will turn each result class into a standalone flat class and give it its own [Column] properties for every column the procedure returns. I am choosing this over a few other options. One is adding inheritance mapping to the entities, but that would touch how the tables themselves map. Another is changing the DataContext methods to return the entity types directly, but that changes signatures callers already compile against. The flat form matches the existing _add results, and it keeps each result type decoupled from its entity. The _get and _getall classes come out as near-duplicates of each other. I accept that because they are separate result types per procedure and partial, so either can be extended on its own later. The new properties use DateTime, so the file needs a using System.

Types need care. The key column on each class (RecordId, OrderDetailId, OrderId, PressId, CatelogyId, ProductId) is a non-nullable int. Every other value column is nullable: int?, decimal?, DateTime? or bool?. Strings stay string. The property names have to match the procedure's column names exactly, odd spellings included, such as Piority, Curent, CatelogyId and QuatityPerUnits, because LINQ to SQL binds by name. I still need to compare each list against its entity and the procedure definitions. If a column is missing it would just be dropped silently, and a wrong nullability would throw on a NULL value.

Presses_getpaged is currently declared void, so its rows are thrown away. It needs a result type with the same Press columns, and the DataContext method has to return an ISingleResult of that type by casting result.ReturnValue. That method lives in the other DataContext file, so the two have to change together.

For tests, I'll generalise the shared AddUpdateDelete helper in ContentProcedureTests. It should take an optional read function and fall back to GetTable<T>() when none is given, and it should become internal so that a new shop test class can reuse it. For each of carts, orders, order details, products, product catalogues and presses, the test should add two rows and read them through _getall. It should then re-fetch each row through _get by key and check that the values round-trip. After that it updates one row and deletes the other, and checks both effects from a fresh context. Press_add probably returns no id, so the press test can take the max PressId instead. That pins down both the materialisation fix and the column-to-property binding.